The default Service Bus topic name "JobServices" is typed out as a string literal in several places: the health check's subscribe and publish calls, and the default parameters of the listener and provider interfaces. If one copy is changed or mistyped, the health check quietly tests a different topic than the one real traffic uses. The surrounding code is also hard to read. A cancellation source is named like a token, callbacks take one-letter parameters, and a helper called "FastDouble" actually cubes its input. The topic should be defined in one place and the names should say what they mean. Runtime behaviour must not change.

Today `ServiceBusHealthCheck` keeps a `CancellationTokenSource` in a field called `_token`. That is why the code reads `_token.Token` in `Task.Delay` and in the linked source, and `_token?.Cancel()` in `Dispose`. The name suggests a token, not something you cancel, so I'll rename it to `_cancellation`. The comment that says cancelling it ends the loop and stops the timer needs the same update. The constructor loop variable `i` holds a tenant id, so it becomes `tenantId`. In the listener setup, the options lambda parameter `f` becomes `options`, and the handler callback's `t` becomes `receivedTenantId`. That last rename matters most, because the callback also closes over the outer `tenantId`. With both in scope as `t` and `tenantId`, you can't tell which one keys `_results`. I'm keeping the existing behaviour: the log line still uses the outer `tenantId` and the result is stored under the received one.

The real problem is the topic literal. The health check passes "JobServices" to `SubscribeToEvent` and to `_provider.PublishMessage`. `IServiceBusListener` repeats it as the default for `SubscribeToEvent` and `SubscribeToMulticastEvent`, and `IServiceBusProvider` repeats it as the default `topicName` on `PublishMessage`. The health check is only useful if it exercises the same topic as normal traffic, and nothing ties these copies together today.

I'll put a const string with the value "JobServices" on `ServiceBusListener` as `DefaultTopicPath` and point every copy at it. It has to be a const. C# default parameter values must be compile-time constants, so a static readonly field or a value read from `ServiceBusHealthCheckOptions` couldn't be used in the interface signatures. A configurable topic is a separate feature and is not what's needed here. Because a const is inlined into calling assemblies at compile time, its value must stay exactly "JobServices". That way existing subscriptions and anything built against the old defaults keep working. The provider's doc comment that mentions JobServices stays accurate.

While I'm in these files, I'll tidy a few nearby things. The null-forgiving `!` on `names!.StringValue` in `ServiceBusPublisher`, and on `timeToSend!` in the two scheduling extensions, look unnecessary. I still need to confirm those types are non-nullable where they're used, so that removing the operator adds no nullable warnings. There's an "ot" → "it" typo in the double-checked locking comment in `ServiceBusClientProvider`. In `ServiceBusListener`, `FastDouble` returns n * n², and its doc comment has to apologise for the name ("Despite the name…"). I'll rename it to `Cube`, simplify the doc to "n cubed", and update its single caller in `Delay`. The arithmetic, the comparison against `maxDelay` and the two-hour default cap all stay the same.

I also need to check any other callers that pass "JobServices" explicitly, and any tests that use the old names. `FastDouble` is private, so nothing outside the class should break. `_token` is private too, so the rename stays inside this class.

Since this is meant to change nothing at runtime, tests should lock that in. The health check should still subscribe and publish on "JobServices". Calling `SubscribeToEvent`, `SubscribeToMulticastEvent` and `PublishMessage` without a topic should still resolve to "JobServices". `ServiceBusListener.Delay` with count 4 should still compute 64000 ms, and the result should still be capped at `maxDelay`. `Dispose` should still cancel the health-check loop and cut short the one-second pause before the listener stops.